If a player picks a language in the settings window with the keyboard instead of the mouse, the choice is lost when the window closes. The chosen language should be kept whichever way it was picked, once the player confirms with OK.

Right now the language name is written to My.Settings.LanguageName only inside cbLanguage_SelectionChangeCommitted. A keyboard pick changes cbLanguage.Text but doesn't raise that event, so the setting never gets written. The close path already has a confirmation step. It shows MSG_(131) with OK/Cancel, calls DeleteSavefile on OK, and exits on Cancel without writing anything. So I'll store cbLanguage.Text in the OK branch, next to DeleteSavefile. That covers mouse and keyboard the same way, and it respects the existing rule that Cancel writes none of the choices. I'll leave the restart MsgBox in the committed handler, so mouse users still get the notice. I could hook SelectedIndexChanged instead, but that would save the language before the player confirms, and it would bypass Cancel.

The old test called the committed handler through reflection, and that no longer proves anything. The new test should pick the language by SelectedIndex alone, answer the close prompt with OK, and then assert that LanguageName equals the picked name. It needs a fresh window, because the list is read when the window is made.